The program member type is spelled differently all over the code. The paste and duplicate logic checks OneItemPerLoad, DynamicTilt, DynamicChecklist, DynamicCooking and DynamicCooling. The export and lookup code uses Items, Item, Group, OneItem, GuidedEquipment, TiltSet, GuidedTiltSet, Checklist and DynamicCookingGroup for the same kinds of program. This makes it hard to tell whether two checks mean the same type, and easy for a copy path to miss a type. Every place that branches on a program's member type should use one agreed vocabulary: Multi, Holding, TILT, Question, Cooking and Cooling. Copying and pasting programs must keep working for each type.

There are two blocks that branch on `prog.ProgramMemberType`. One builds `pastedProgram` and one builds `newProgram`. Each copies the attached group data that goes with the type. For a one-item-per-load program it copies the `OneItemGroups` rows and sets `oneItemGroupsIsDirty`. For tilt, checklist and cooling programs it copies the single dynamic group found by `ProgramID` and marks the matching dirty flag. For cooking programs it copies the dynamic cooking group and then assigns `dynCookingGrpPrevIngredients` to the new program's `ProgramElements`, because cooking programs refer to their cooking items by ID. Every other type reuses `prog.ProgramElements` unchanged.

The problem is naming rather than logic. This file uses one set of enum member names. The export code, the equipment, tilt and checklist loaders and the cooking and cooling group loaders each use their own. Some of these names are probably duplicates for the same underlying kind of program. The device export already treats the one-item programs as holding groups: it adds 2 to the CheckOffItems byte and sends each element as its own holding group. So the concept is "Holding" everywhere except in how it is spelled. I am settling on Multi, Holding, TILT, Question, Cooking and Cooling. In this file that means OneItemPerLoad becomes Holding, DynamicTilt becomes TILT, DynamicChecklist becomes Question, DynamicCooking becomes Cooking and DynamicCooling becomes Cooling.

I could instead keep the old names as aliases on the enum, pointing at the same values. That is less churn, but it leaves the confusion in place and lets new code keep choosing between spellings. Renaming every comparison to the single canonical name makes the compiler point at any call site I missed. That matters because the same branching is written out twice here, once for paste and once for duplicate, plus the trailing `ProgramElements` assignment in each.

I have to be careful about what the rename really does. If the old names had the same underlying values as the new ones, this is purely cosmetic. If any of them were distinct values, then a program saved under an old value would stop matching a branch. It would silently lose its group copy on paste. I still need to check how `ProgramMemberType` is persisted. If it is serialized by name, existing saved programs may need their stored type mapped to the new names. That loading path needs a look before I call this behaviour-neutral.

The rest of the work is the matching renames in the other consumers. The export switch and element-length check move to Multi and Holding, and the TILT and Question cases follow. The equipment, tilt-set, checklist, cooking-group and cooling-group filters move from Item or Group to Multi. The guided and dynamic checks become Holding, TILT and Cooking. The enum definition itself has to end up with exactly these names. Any UI or configuration that lists member types should be checked too.

A test should paste and duplicate one program of each type. For Holding it should check that new `OneItemGroups` rows exist with the new program's ID. For TILT, Question and Cooling it should check that exactly one copied dynamic group appears and its dirty flag is set. For Cooking it should check that `ProgramElements` holds the new cooking item IDs rather than the source IDs. For the other types it should check that `ProgramElements` equals the source. It is also worth exporting a pasted Holding program and confirming the CheckOffItems byte still carries the +2 marker.